When no server answers, the network error dialog's message goes through translation twice. The text handed to the dialog is already translated, and HandleError then treats it as a key and translates it again. The dialog should show the plain translated "network_error" text. The test should expect that text, not the doubly translated one.

Today HttpResponseCodeHandler.NetworkError fills httpResponseCode.message with languageManager.GetText("network_error"). The comment there says HandleError then runs GetText on that message again. For any language where the translated text is not itself a key, the second lookup probably returns a fallback or odd text instead of the real message. The test in NewsTests copied that behaviour by asserting language.GetText(language.GetText("network_error")), so it pinned down the bug. I'm fixing it at the source: a message is a text key, and HandleError alone translates it. Dropping the GetText call in HandleError would break the other paths that pass keys, so I leave HandleError as it is. The other places that set message still need a look to confirm they pass keys and not translated text.

The test should then assert that errorText equals language.GetText("network_error") once the errorPanel is active. It should also keep checking that the retry reaches the backend.